When a marker replays its animation, it should start out white and then blend smoothly toward the color-manager palette color while fading in. Today the color is not properly reset at the start of each replay. The effects test only checks alpha, so this is never verified.

In AnimMgr's reset path, the material is set to white with zero alpha (Color(1f, 1f, 1f, 0f)). The code then sets targetAlpha to 0.6f and colorDamp to 1f, but it leaves targetColor alone. A replayed marker therefore probably keeps whatever color target it had from its previous run. Its red channel is then driven toward that stale value instead of starting from a clean white baseline. The fix that fits the existing code is to reset targetColor to 1f in the same block as the other reset fields. I prefer that to adding special handling for the first frame, because the block already exists to restore the animation's starting state.

The effects test currently just waits 0.3 seconds and checks that alpha is between 0.1 and 0.6. I want it to show two things. First, after five steps the red channel is still 1 to two decimals, so the marker has not jumped to a color early. Second, after about another 0.22 seconds red is between 0.3 and 0.9, so it is partway through the blend toward the 0.5 red of colors.targetColor. The existing alpha check and the later AutoFadein check stay as they are.